The first context-menu item in the capture and result windows shows the wrong label. In fullscreen it says "hide sidebar", and in windowed mode it says "exit full screen". It should say "exit full screen" when fullscreen and offer to toggle full screen otherwise, so users can tell what the item does.

When mbFullscreen is true, the code sets MenuItems[0] of both captureWindow and resultWindow to the localized GC_ContextMenu_HideSidebar string and makes MenuItems[1] visible. When it is false, it uses GC_ContextMenu_ExitFullScreen and hides MenuItems[1]. The labels are off by one state. In fullscreen the first item is the way out, yet it says "hide sidebar". In windowed mode it says "exit full screen", which makes no sense there. The fix is to use GC_ContextMenu_ExitFullScreen in the fullscreen branch and GC_ContextMenu_ToggleFullScreen in the windowed branch.

I am leaving the visibility of MenuItems[1] alone, since only the text is wrong. GC_ContextMenu_ToggleFullScreen still needs a check that it exists in every localization table. If a key is missing, Loc.GetString probably returns a fallback, not the intended text. A test should switch mbFullscreen both ways and check that item 0 in both windows shows the expected localized string each time.